After saving on the BIQ confirmation page or the set-bogie-ID page, the app should close the install pages and the asset ID page beneath them, then land on the device detail page with its data refreshed. Today the pop loop relies on the saving page's own Navigation, which stops seeing the stack once that page is popped. The installer is left on the wrong page, or sees stale device details.

Right now PopToDeviceDetail takes the page's own Navigation. It loops, calling PopAsync while NavigationStack has more than one entry and the top page is not a DeviceDetailPage. After the loop it refreshes whatever is on top, if that is a DeviceDetailPage. The trouble is that the navigation handed in belongs to the page at the top. After the first PopAsync that page is off the stack, and its Navigation no longer reaches it. The loop then reads a stack it cannot see, so it may stop early and never get to the refresh. Both the BIQConfirmationPage and SetBogieIDPage Saved handlers pass their own Navigation, so both hit this.

My fix has two parts. First, both callers pass the app's navigation, resolved through DependencyService.Resolve<INavigation>(). That needs a using Xamarin.Forms in the bogie page, and I need to check that INavigation is actually registered with DependencyService. Second, I copy the stack once before changing anything. I walk down from the second-to-top entry toward index 1, calling RemovePage on each page until I hit a DeviceDetailPage. Only then do I pop the top page, and only if the stack has more than one entry and the top is not a DeviceDetailPage. The top page is popped last because, once popped, its own Navigation no longer reaches the stack. For the refresh I look up the last DeviceDetailPage in the copied list instead of trusting the live stack. Tests should check these cases: a stack with pages above a DeviceDetailPage ends on that page and it is refreshed; a root page is never removed; a stack with no DeviceDetailPage is cleared down to the root without error.